The check for whether the story scene is still changing (loading, fading, the love meter or blind showing, text streaming while read by hand) exists only as a private helper in the console program. New tests need the same definition of "settled" so they can step frames until the screen stops changing, instead of copying the logic.

Right now Program has a static IsBusy(Scene) that its settle loop calls after the first EngineLoop.Step, stopping at MAX_SETTLE_SECONDS or when a quit is requested. It counts the scene as busy when the loading overlay is active with no started activity and no NMaskDialog shown, when any image's ImageEffect is active, when Love is showing, when Blind is active, or when text is shown but not fully shown in manual mode (not skip or auto forward/backward). Everything it reads, apart from the static AndroidJavaObject.LastStartedActivity and NMaskDialog.IsShown, is reached through the Scene, so the check belongs on Scene as an instance method rather than being copied into a test helper.

I'll move the body unchanged onto Scene, with scene replaced by this, and have the loop call scene.IsBusy(). The conditions must not change, so Program's settle behaviour stays the same. The test Stage can then settle by stepping until !Scene.IsBusy(). Tests should pin down that the scene settles after Load, and that a tap during streaming completes the text.